The demo run presses the "ToCards" button by calling its mouse-down handler directly on the button component. That skips the way the engine delivers mouse events to a game object. The press should arrive through the object's normal message delivery, like real input does, so the printed "held" scale shows genuine behaviour.

Right now the program calls OnMouseDown straight on scene.Buttons["ToCards"]. That only works if the handler is reachable from outside the component, and it only reaches that one component. Any other component on the same game object that also reacts to OnMouseDown never hears about it. The engine's own input goes through message dispatch on the game object, so the direct call probably tests a different path from the one players hit. It also ties the demo to the handler's access level. I plan to send "OnMouseDown" as a message to the button's gameObject instead. I prefer this to widening the handler's visibility, because that would change the component just to suit the demo.

The "ToCards held" line and the following Tap("ToCards", 1) stay as they are. Whether Tap already uses message dispatch still needs a look, so that presses are simulated the same way throughout. One catch is that a message name is a string, so a typo or a rename would probably fail quietly instead of at compile time. A check should therefore confirm that the held scale printed after the message really differs from the resting scale, which proves the handler ran.